Panel command registers that run commands over ModBus each carry their own copy of the serialization logic so that a command's error code reaches the caller. The base register's serialization always reports success. A write should report the real error from one shared path, not from per-register copies that can drift apart.

Right now the base register's Serialize reads through AsUInt16 and writes with Value = i, and it always returns 0. Its own comment says the result never changes. Two panel registers, this chromatograph one and another, work around that by overriding Serialize with the same three lines. Each routes the write through a protected SetValue that runs the command and returns its error byte. The result is duplicated code, and every new register with side effects would need yet another copy.

I'll move the hook into the base class. Serialize will call a protected virtual SetValue that stores the value and returns 0. Both panel registers then change their SetValue to override and delete their Serialize copies, along with the StreamWrapper helpers import that is no longer used. The property setter still drops the error code, and that stays as it is.

Tests should check that a failing command's error comes back from Serialize and that plain registers still return 0.